Saving the solution is supposed to remove the temporary code-model projects first, but the check that recognizes the solution-file save looks at the wrong document flag. The cleanup should run exactly when the solution file itself is saved, so temporary projects do not end up persisted.

In the save handler, the solution file is recognized by three conditions. The running-document flags must include a certain flag, the hierarchy must be an IVsSolution, and the item must be VSConstants.VSITEMID_ROOT. When all three hold, CleanupCodeModelProjects runs. The flag tested today is RDT_SpecialDocument. That is probably the wrong one for a solution or project file entry in the running document table. RDT_ProjSlnDocument is the flag that actually marks project and solution documents. With the wrong mask, the condition probably never matches a normal solution save, so the temporary projects survive.

I keep the hierarchy and root-item checks and only swap the flag, using the same bitwise-and-equals pattern. I do not loosen the test to the hierarchy alone, because project documents also carry RDT_ProjSlnDocument and could otherwise slip through. The nearby comment still says "special document" and should be reworded to match. A test should save the solution with these flags and confirm the cleanup runs once. Saving a project file, or a document under a non-solution hierarchy, should not trigger it.